Looking up an instance field or property by name on an object value role always walks the whole base-type chain. The caller cannot restrict the lookup to the type itself. That matters when a base type declares a member with the same name, and when a caller wants exactly the member declared on this type and not an inherited one. Callers should be able to choose whether base types are searched, with the default staying on the type itself. Asking for an error when the member is absent should still look everywhere, so that error means the member truly doesn't exist.

Today `GetInstanceFieldReference` and `GetInstancePropertyReference` take a name and a `throwIfAbsent` flag. The implementation loops from the role up through `role.Base`, returning the first field or property whose name matches, and throws a value error or returns null at the end. So there is no way to ask only "does this type declare it". I'll add a `searchInBaseTypes` parameter before `throwIfAbsent`, defaulting to false. In the loop, the step becomes `role.Base` only when base search is requested or when throwing is requested, otherwise null. I let `throwIfAbsent` imply the base search because a thrown "There is no field" error should not be raised for a member that sits on a base type. The interface summary has to spell out both parts of this rule. I considered a separate method for declared-only lookup, but one flag keeps the interface, the generic interface with its `new` overloads, and the typed wrapper in step.

Putting the new parameter before `throwIfAbsent` breaks positional callers. `GetEnumValueAsLong` currently passes `true` positionally, and after the change that would mean base search without throwing. I'll switch it to the named `throwIfAbsent: true`. The typed wrapper's `TryGetField` relied on the old inherited lookup, so it should pass `true` for base search to keep finding fields declared on base types. The wrapper's forwarding members and the explicit interface implementations all need the extra argument. Other callers across the project probably exist and each needs a look to decide which behaviour it wants.

A test should show that with the default the lookup finds only members declared on the type itself and returns null for an inherited member. With base search on, it should find the inherited member. With only `throwIfAbsent` set, it should find an inherited member rather than throw, and throw when the name is nowhere in the chain. Shadowing should resolve to the most-derived declaration.